Road swipes are supposed to be accepted only while the player character is at rest. The player's resting state is now called Idle, but the road touch handling still checks for and documents a state called Stable. Every swipe check on the road should test for Idle, and the comments should say Idle, so that rotating, raising and lowering roads keeps working. The comments should also keep describing the shared lock between the player and the road correctly.

TouchRoad has four drag handlers, DragLeft and three siblings. Each one returns early unless PlayerManager.Instance.scPlayer.state equals CCLife.StatePlayer.Stable. The class header describes the player's state as a shared lock: a drag needs the player Stable and sets it Unstable, and the release only moves the road while it is Unstable. DragLeft's summary also says a swipe is refused when the player is not Stable. The player state enum now calls its resting state Idle, probably renamed alongside the other files that change with this one. So these comparisons and comments refer to a name that no longer matches.

I will swap Stable for Idle in all four guards and in both comments. I am not adding an alias or a helper such as an "is idle" check on the player, because the four guards sit beside other literal early-return checks and one more indirection buys nothing. The lock semantics stay as they are. Only the name of the state that grants the lock changes, and the Unstable half of the protocol and the release logic are untouched. I still need to confirm that Unstable exists under that name in CCLife.StatePlayer. I also need to search the rest of the project for any leftover Stable references, such as the player controller setting its state back after a move.

A test should cover three things. A swipe registers a direction when the player is Idle and on this road. A swipe is refused when the player is in any other state, including Unstable and Falling. A second swipe in the same press is still ignored.